The example program that exercises the SecureDrawer API reads poorly. Its loops over accounts, drawers and guest users use single-letter loop variables, and the interpolated output lines built from them are dense. Because this file is meant to be read and copied by people learning the API, each loop should say what it iterates over. The console output and the program's behaviour must stay exactly as they are. Only readability should change.

Right now the example walks three collections with one-letter names. It loops `a` over the result of `GetAccounts`, `d` over `GetDrawers`, and `g` over `GetGuestUsers`. Inside long interpolated strings, such as the drawer line with its null-conditional `sdFiles?.Count ?? 0` and the ternary on `parent`, a bare `d.` repeated five times makes the line hard to scan. That matters more in sample code than in production code. I want each loop variable to name its item: `account`, `drawer`, `guest`.

This is a pure rename that stays inside each loop body. I need to check that the new names don't collide with anything in the enclosing scope. C# rejects a local that shadows another local in an enclosing scope. `accounts`, `drawers`, `token`, `bytes`, `file` and `back` are all distinct from the new names. Each `foreach` variable is also scoped to its own single-statement body, so the names can't clash with one another. I'm deliberately not touching the other short-lived names or the structure of the calls, such as `accounts.First()` and `drawers.First().id`. Extracting the format strings into helpers would be heavier than this cleanup justifies. I'm also leaving the catch variable `e` alone, since that is an idiomatic short name.

Nothing outside this file refers to these locals, so no other file needs changes. The interpolated text has to come out byte-for-byte the same. That means keeping the labels, punctuation, the "legacy"/"Utopia" token text and the `", in "` parent suffix unchanged. There's no real test for an example program. The meaningful check is that it compiles, and that a run against an account with drawers and guests prints the same lines as before.